In the purchase crosstab report, the per-group extra-amount columns get names that differ from their sibling columns, because the separator underscore is missing. The report layout probably cannot find or bind them, so extra amounts per cross group are missing. They should follow the same naming pattern as the others.

The loop over the cross values adds one computed column per value for each measure into the Template_Table_Tmp table, each named by a prefix plus dr[crossidfield] and using an iif expression that keeps the measure only for that value. The AVR_PRICE_ column uses a trailing underscore before the value, but the extra-amount column is built as "AMOUNT_EXTRA" plus the value with no underscore. Anything that looks these columns up with the underscored pattern, probably the report template or later code, will not match. The fix is to add the underscore to the AMOUNT_EXTRA_ name. The expression itself stays the same.

AMOUNT_ORIG also has no underscore. I leave it alone because I have not checked what its consumers expect. Renaming it blindly could break a binding that works today. I still need to search for the places that read AMOUNT_EXTRA columns by name and make sure none of them rely on the old unseparated form. A test should build the table for a couple of cross values and assert that AMOUNT_EXTRA_<value> exists and holds AMOUNT_EXTRA only for rows with that value.